The optimization goals have different names in different parts of the optimizer. The objective, the first-fit heuristic and the exact subproblem each use their own vocabulary for the same choices. I want one consistent set of goal names (MinimizeWaste, MinimizeRemnants, MinimizeStockCount, MinimizeCuts, MinimizeCost, MinimizePatterns) so every component agrees on which goal is selected.

In CuttingSubproblem, the goal switch picks a per-stock-item weight. The bar-count goal weighs every item 1. The cost goal uses the item's Price. The material goal uses the item's length in millimetres, and so does the waste goal when MinUsableRemnant is not positive. Every other goal gets null. The case labels use the older Minimum… names, while PlanObjective and FirstFitDecreasingOptimizer use a third naming. I am renaming the cases to the shared Minimize… members and keeping each mapping's meaning. The material case becomes MinimizeRemnants. That fits because PlanObjective scores that goal as waste plus usable remnant, which is stock length minus used length, so weighing by length is still right. MinimizeWaste keeps its guard: with a positive usable-remnant threshold, waste cannot be written as a per-item weight, so it still falls through to null, as MinimizeCuts and MinimizePatterns do.

Every switch over OptimizationGoal must use the same members, including the defaults in settings and the UI labels, which still need a look. Tests should run every goal and every effort on the sample and check that each plan is complete. They should also pin down that Thorough proves four bars for MinimizeStockCount on unlimited stock.